In the w3svc certificate screens, the row actions in the two certificate lists do not match what the user is trying to do. The first list offers a generic edit popup and a system command labelled "Install". The second list offers an edit popup labelled "Modify". The parent command handler cannot tell these intents apart cleanly. Each action should carry a distinct meaning, so that viewing, installing and modifying a certificate each reach the right handling.

Both lists build an ActionsColumn keyed on "KeyId" and route every action through ParentCommandHandler. In the first list, the plain action is ActionType.EditPopup and the "Install" action is ActionType.SysCommand. In the second list, the "Modify" action is also ActionType.EditPopup. So the same action type means different things on the two grids, and the handler probably has to guess from context. My plan is to give each action its own type. In the first list the plain action becomes Overview and "Install" becomes Add. In the second list the action becomes Remove. I keep the existing Text values. The "Modify" label next to a Remove type is worth a second look when I check what the handler does with it.

The row key changes as well. The data-building code now stores the loop index cCount in "KeyId" instead of Act_KeyArray[cCount]. Whatever handles these commands probably has to resolve the certificate by position, and I still need to confirm that. A test should check that each button raises Command with the expected action type and the row index as its argument.